The avoidance code that sizes up a nearby car uses local names that say the wrong thing. The other car's steering component is called `thisSteering`. Its lateral offset is called `width`. The time-to-reach estimate has a misspelled, unclear name. The 30° and 155° thresholds are called `this36` and `threeSixty`. A value that holds an angle is called `cosAngle`. Anyone tuning avoidance has to work out what each name really holds. These locals should get names that match what they hold, and the avoidance behaviour must stay exactly the same.

Right now, for each nearby car, the loop fetches that car's AI_Steering and stores it in `thisSteering`. The name suggests our own steering, but ours is `m_steering`. The lateral gap is their offset from the spline minus ours, and the code then finds how much free room the rival has on each side. It takes the extents from `item.GetWidth()` and subtracts a value named `width`. That value is really their signed offset from the spline, `GetDistToSpline()`, not a width. The comment's example shows the intent: extents of (6, 6) with the rival 2 m off the line give 8 m free on the left and 4 m on the right.

The naming problems go on from there. `prozSplinePredition` is an unclear, misspelled name for the rough time to reach the other car along the spline. In the ahead branch, `this36` holds `DEGTORAD(30f)`, the maximum angle off the nose that still counts as dead ahead. In the behind branch, `threeSixty` holds `DEGTORAD(155f)`, the minimum angle that counts as behind. In both branches `cosAngle` stores `Mathf.Acos` of a dot product, which is an angle in radians and not a cosine. That name invites someone to compare it against cosine values by mistake.

I only want to rename, so every expression stays as it is. `thisSteering` becomes `theirSteering`, and `width` becomes `theirOffset`. The time estimate becomes `splinePrediction`. The thresholds become `aheadMaxAngle` and `behindMinAngle`, which say which way each one is compared. The acos result becomes `angleToThem`. The ahead and behind branches are separate blocks, and each already declares its own `toDirection`, so both can declare `angleToThem` without a clash.

I'm deliberately leaving the field `m_Test.m_splinePredition` spelled as it is. It is a member on the test/debug object, and other code or serialized data probably refers to it. Renaming it would reach outside this method, and that needs a separate look. The new local is simply assigned into the existing field.

I also keep the `Mathf.Abs` around the angle even though acos already returns a value from 0 to pi, so it does nothing. Removing it would be a small cleanup, but mixing it into a rename makes the change harder to review as behaviour-neutral. The comparisons stay exactly as they are: `< aheadMaxAngle` for ahead and `> behindMinAngle` for behind. The 5 m length and 3.5 m width approximations are untouched.

Because this is a pure rename, a test should confirm that nothing observable moves. For a rival with extents (6, 6) at a 2 m offset, `m_leftDistance` and `m_rightDistance` should still come out as 8 and 4. The classification should still return AHEAD for a car ahead within 30° of our heading, and BEHIND for a car behind more than 155° off it. The values written into `m_Test` for the spline X distance, the prediction and the relative speed should match before and after. In practice, a compile check and the existing avoidance runs should be enough to show the renamed code behaves the same.